When a server request fails and the response has no body, the error callback is not reliably reached. The caller should get a "network_unavailable" reason, and no NullReferenceException should be recorded in the user action log.

The response handling probably reads fields from the deserialized error body without checking it first. When the server answers a bad path with an empty body, that object would be null, the access would throw a NullReferenceException, and the error callback would never run. The crash would then probably be caught and stored as a UserAction with the exception's message in ErrorMessage. The fix I have in mind is to treat a missing body like an unreachable server and report "network_unavailable". I would not invent a reason from the status code, because callers already branch on that value. This still needs a look in the shared request code, so that every model gets the fix and not only SettingsModel.

The test should pin down both sides of this. I register a Session and wrap HttpClientFactory.Get so the base URL points at a "/gone" path, which fails with no body. Then I call SettingsModel.GetPrivacySettings through the Answer helper and assert that Reason is "network_unavailable". I also assert that no UserAction row has an ErrorMessage equal to the default NullReferenceException message. That check catches a fix that reaches the callback but still logs the crash along the way.